On Mono, closing the AutoCQ window with the navy header leaves the logo bitmap made from the form's icon undisposed. The form's Disposed handler reaches the bitmap through the PictureBox, which has already dropped its Image by then. That bitmap should be freed reliably when the form goes away.

Right now the header logo is built from Icon.ToBitmap() inside the PictureBox initializer. The form's Disposed handler then calls logo.Image.Dispose(). The comment says the form owns that bitmap. On Mono, though, the PictureBox lets go of its Image when it is disposed itself, which happens as the form's children are disposed. By the time the form's Disposed handler runs, logo.Image is probably null, so the bitmap is never freed and the call likely throws. The fix is to keep the bitmap in a local, hand that local to the PictureBox, and have the Disposed delegate close over and dispose the local.

Clearing logo.Image myself, or disposing it from the PictureBox's own Disposed event, would still depend on the order in which things are torn down. A captured reference does not. The AboutDialog builds its logo the same way and needs the same treatment. A test should create and dispose the form under Mono and confirm that disposal completes without an exception and that the bitmap really gets disposed.